Exception reporting is inconsistent across the codebase. Catch blocks route failures through several different helpers: SaveDump and Process extensions, ErrorReporter, Log.Instance.Process, and oddly named static methods. This makes failure handling hard to follow and change. Every catch-and-rethrow site should report through one common entry point.

In this helper class, each catch block passes the exception to the SaveDump extension, along with the instance and whatever locals are relevant: dir and logFile, sender, e, eventRecord, logLine and icon, or sender, e and tag. It then rethrows. Other files do the same job through ErrorReporter.ReportEventException, Log.Instance.Process, ex.Process, and Class15 methods with unclear names whose arity varies. I want a single ExceptionManager.Publish(exception, context, params) in the ForexStrategyBuilder.Infrastructure namespace. I'm not keeping SaveDump as the canonical API because it is only one of several competing paths. A params-style signature covers every arity these sites need without a separate overload for each.

Each call site keeps its argument order and keeps the bare throw, so stack traces and caller-visible behaviour stay the same. Every file needs the Infrastructure using added. Comments that name SaveDump or Process need rewording. A test should check that Publish receives the exception and the context objects, and that the original exception still propagates unchanged.